The Store class still uses names copied from the safe/money code. Its position field is called moneyposition, its public position property is SafePos, and its animation field is safeAnimation. Anyone reading or calling Store has to work out that "safe" here means the store. The safe class is being cleaned up in the same way, and it keeps a SafePos property of its own. The Store members should be named for the store, so that the two classes are easy to tell apart and callers reading a Store's position use a property whose name says what it is.

Store is a small sprite holder. It loads the "GameImages/store" texture into a single-frame Animation and plays that animation every Update. In LoadContent it works out a collision box that is half the frame in each dimension, centred horizontally and resting on the frame bottom. BoundingRectangle offsets that box by the position minus the sprite origin. Draw renders the sprite at its position at scale .5f. None of this behaviour is wrong. The trouble is the naming. The class was clearly cloned from the safe class. The field is moneyposition, the property is SafePos, and the animation is safeAnimation. The safe class is itself moving from moneyposition to safeposition while keeping its SafePos property, so Store would be left as the only class whose names point at a different object.

I'm doing a pure rename and changing no logic. The field becomes storeposition, the property becomes StorePos and the animation becomes storeAnimation. A shared base class or interface for positioned sprites would also remove the duplication, and the two classes plainly share a shape. But that is a larger restructuring than this naming cleanup needs, so I'm leaving it for later. Inside the class, the constructor and BoundingRectangle go through the property and Draw uses the field directly. Every one of those references has to move together, or the class won't compile.

The risky part is outside this file. Renaming the public SafePos property on Store breaks any caller that reads or sets it, such as level loading or collision checks in the game code. I still need to search the project for SafePos and switch the uses that are on Store instances to StorePos. Uses on the safe class must keep SafePos. Content paths and the local-bounds arithmetic stay exactly as they are.

Since behaviour should be identical, the useful check is a regression test. For a known frame size, a Store built at a given starting location should report that location through StorePos. Its BoundingRectangle should match the documented example, where a 200x100 frame gives a 100x50 box at (50, 50), offset by the position minus the origin. A clean build of the whole project also confirms that no caller still uses the old property name on a Store.